When the main base explosion is replayed in flashback, the three explosion animations keep looping instead of playing their reverse clip once. The flashback should show each reversed explosion a single time and then stop, so the rewind reads correctly and doesn't repeat endlessly.

In the flashback path, the code sets DefaultClipId on explosion_anim1, explosion_anim2 and explosion_anim3 to the "Tank_Explosion_Flashback" clip and then starts the FlashbackExplosion coroutine. Each animator's AnimationCompleted delegate is left as it is. The normal forward play probably attaches a handler there that restarts the animation when it finishes. That would explain why the reverse clip keeps looping: when it ends, the old callback fires and replays it.

The simplest fix is to clear AnimationCompleted to null on all three animators before starting the coroutine. I could remove only the specific handler with -=, but I don't know which method or lambda was attached, and a lambda can't be unsubscribed that way. Clearing the field drops every handler, which is what a one-shot reverse needs. FlashbackExplosion still needs a look, to confirm it doesn't depend on a completion callback to move forward. A test should check that each flashback clip plays exactly once and that no completion handler fires afterwards.